The ProgramacionListarEmpresasCumplimiento page no longer builds. The business-logic types now live under the Com.Alvozo root namespace, and the page's two report handlers still refer to DsEmpresaXAuditar by its old partial path. The page must compile and load its report as before.

Both handlers on this page declare `ds` as `LogicaNegocio.DsEmpresaXAuditar` and then fill it from `audDaoEmpresa.ReporteEmpresasAuditadasPorEntidadSeleccionadas`. Elsewhere in the project, the business-logic datasets are being referenced as `Com.Alvozo.LogicaNegocio`, and code under the core layer is declared in `Global.Com.Alvozo...`. The short `LogicaNegocio.` prefix probably no longer resolves from this page's namespace, so both declarations fail to compile.

I will spell out the full `Com.Alvozo.LogicaNegocio.DsEmpresaXAuditar` in both places. I am not adding an Imports line for two references. The full name also avoids any clash with a same-named segment under another root, which is the approach taken for the `SiteMapDao.ObtenerInstancia` call in the priorization page. The DAO call and the row-count check stay as they are. I still need to check that the return type of `ReporteEmpresasAuditadasPorEntidadSeleccionadas` is that same dataset type. Building the web project is the real test. A quick page load with a known `idEmpresa` and `PeriodoFiscal` should still fill the report, and with no rows it should still take the empty branch.